The horse form's breed entry is named txtCavalo, the same name the registration form uses for its actual horse entry. The tap handlers on the breed search and clear icons also carry misleading names: the search one says "Restore". The "add" icons on the horse and competitor lists are both named imageEvento. Our UI test scripts tap and read controls by name, so this is confusing. A script reading "[14 txtCavalo]" is looking at a breed. Controls should be named for what they are: txtRaca, imgAdicionarCavalo and imgAdicionarCompetidor. Behaviour must not change.

DadosCavalo has three constructors. Each one wires two TapGestureRecognizer instances. The first, gestureRestoreRaca, pushes a ListaRacas page for the bound CavaloVM. The second, gestureRaca, sets Raca on the binding context to a new Raca, blanks txtCavalo.Text and calls ControleCamposRaca. ControleCamposRaca checks the CavaloVM's ID. When it is 0, it makes frmRaca white, enables txtCavalo, hides imgExcluirRaca and shows imgPesquisarRaca. Otherwise it greys the frame, disables the entry and swaps the two icons.

Nothing is broken at runtime. The problem is naming. The entry these handlers touch is the breed field, but it is called txtCavalo. On the registration form, txtCavalo is the horse search entry, and its imgExcluirCavalo handler blanks that entry when clearing the horse. Anyone reading a test dump or a handler can easily mix the two up. "Restore" on the search recognizer describes nothing the handler does. Both list pages name their add icon imageEvento, which looks like a leftover from an events screen.

I'm renaming rather than adding comments, because test scripts address controls by name. The names have to read correctly there, not only in the C#. In this file, gestureRestoreRaca becomes gesturePesquisarRaca and gestureRaca becomes gestureExcluirRaca, matching the imgPesquisarRaca and imgExcluirRaca icons they attach to. txtCavalo becomes txtRaca in all three clear handlers and in both branches of ControleCamposRaca. The field is probably generated from the page markup, so its x:Name needs the same rename. Otherwise the code-behind won't compile.

In the horse list page, both constructors attach tapGestureCavalo to imgAdicionarCavalo instead of imageEvento. In the competitor list, the recognizer becomes tapGestureCompetidor and attaches to imgAdicionarCompetidor. On the registration form, tapExcluirCavaloCompetidor and tapExcluirCavaloCavalo become tapExcluirCompetidor and tapExcluirCavalo. Their bodies stay as they are.

The edge cases are mostly about completeness. Every reference to the old names has to move. Missing a code-behind reference fails the build, which is easy to catch. A stale name in a test script string only fails when that test runs. I should also check whether anything elsewhere refers to imageEvento or the breed txtCavalo by string. The logic must stay identical:
- the ID == 0 test in ControleCamposRaca
- clearing to a new Raca rather than null
- which CavaloVM is handed to ListaRacas (the field, inscricaoVM.Cavalo, or the _cavalo parameter)

The existing tests need their scripts updated. The competitor flow should tap imgAdicionarCompetidor. The horse flow should tap imgAdicionarCavalo, then imgPesquisarRaca, pick "Paint Horse", and assert the dump shows "[14 txtRaca] EntrySemBordas: \"Paint Horse\"". That pins the new name and confirms the selected breed still flows through the binding. The rest of each test (the CPF and registration-number warnings, the successful insert) should pass unchanged, showing behaviour is untouched. A small extra check would also help: tapping imgExcluirRaca should leave txtRaca empty and bring imgPesquisarRaca back.